The code that opens a local file in an external editor keeps its process start settings in a variable named `ft`, which says nothing about what it holds. Give it a descriptive name so the editor-launch code reads clearly, in line with the cleanup of other cryptic short names across the console code. Behaviour must not change.

In the editor branch, a `ProcessStartInfo` called `ft` is built. The executable comes from the configured editor, or else from a platform default. Then `ErrorDialog` is set to false, `FileName` to that executable, and `Arguments` to the local file path with its quotes stripped and the whole path wrapped in quotes. `UseShellExecute` is true and the window style is Normal before `Process.Start` is called. The name `ft` is unclear, and readers must scan the setup to see it is the start info. Renaming it to `startInfo` makes that obvious. This fits the same pass that turns `vs`, `id` and `str` elsewhere into `versionText`, `platformId` and `buffer`.

This is a rename only. Every use of the local variable in this block changes together, and no property values, argument quoting or call order are touched. I still need to check that `startInfo` does not clash with another local in the enclosing method. No new test is needed beyond confirming that the build passes and an existing run still opens the file in the editor.